Under Mono, leaving the game with the extended background in use leaves the background form (SltBfrm) open, which Windows does not do. The game window also appears centred instead of at the saved position. Both should behave on Mono the same way they do on Windows.

When the game form closes, Sltmain checks Application.OpenForms for an SltBfrm and calls SltBfrm.Close(). On Windows that closes the background. Under Mono, Close is ignored on a form while another form's dialog is running, and Sltmain is shown as a dialog over the background. So the background stays open. Calling Dispose instead closes it under Mono as well, and on Windows the result is the same. A test should show SltBfrm, show Sltmain, close the game, and then assert that no SltBfrm remains in Application.OpenForms.

The second problem is placement. The load handler sets Left and Top from FormPlaceX/FormPlaceY when FormSizeA is False. Mono applies the dialog's centring after Load, so it overwrites that position, while the framework centres before Load. Setting StartPosition to Manual in the same handler, before the position is assigned, keeps our coordinates on both runtimes. When FormSizeA is True, the window probably keeps whatever position it already has, and that path needs a look.